Several coroutines in the game code are still named WaitAndPrint or WaitAndPrint2, even though none of them print anything. The names hide what each coroutine does, such as reloading, resetting the aim, awarding, showing a star or removing a disc. Each coroutine should get a name that says what it does, so readers can follow the flow without opening every body. Behaviour must stay the same.

In GameController there are two coroutines with names that tell a reader nothing. WaitAndPrint(float) waits the given time and then reloads, unless a shot replay has started in the meantime. The setter for zidan starts it with 0.4f once the ammo reaches zero in clay_pigeon_shooting while aiming. WaitAndPrint2 waits for the end of the frame and then puts aim.transform.eulerAngles back to origin. The replay path starts it right after StopAllCoroutines. I'll name them WaitAndReload and WaitAndResetAim, after what their bodies do. The same rename is going through the other classes with their own WaitAndPrint, and each gets a name for its own job.

The coroutines are started by passing the method call to StartCoroutine, not by a string name. So the compiler will catch any call site I miss, and renaming each method's definition together with its callers is enough. I still need to search for string-based StartCoroutine or StopCoroutine calls that use the old names, because those would silently stop working. No logic changes here, so the check is that the game builds. A quick play of reload and replay in clay-pigeon mode should also behave as before.